The contact layout form no longer builds against the current jalsaRen.Core library. Its designer code uses a visual style for the full-name box and a link type for the web-page box that the library no longer offers. The form should compile again and behave as before.

The designer code sets tbxFullName.ControlVisualStyle to ControlVisualStyle.Layout and txtWWW.LinkType to LinkTypes.Link. The core enums were probably reworked, since sibling forms are moving from ReadOnly to Modern and from Enabled to Classic. That would mean these two members are gone, and the file fails to compile. I don't want to edit the designer by hand beyond the two assignments. The transparent back colour, location and minimum size stay as they are.

For the full-name box I pick Classic rather than Modern. The other employee layout maps its full-name box to Classic. This box is a plain editable field, not a display-only one like the date and email boxes that become Modern. For txtWWW, which is bound to WebPage, Http is the link type that matches a web address. One thing still needs a look: how Http treats values that already contain a scheme or are blank. The test should check that the form builds and opens, and that txtWWW opens a stored web page as before.